When opening a PassThru device fails because another client already holds it, callers only get the generic Invalid error code. That makes "busy" look the same as any other failure. The open call should report device-in-use distinctly, so callers can tell the user or retry, while other failures stay Invalid.

The open wrapper calls passThruOpenDelegate with the pointer and deviceId. It returns OK only when the driver answers STATUS_NOERROR. For every other return value the result stays ErrorCode.Invalid, and the real driver code is written only to the debug log. So a caller cannot tell a device that is held by another application from a broken driver or missing hardware. The comment above the call states this policy too, so it has to be updated.

I'll leave the Invalid default and the logging alone. Inside the failure branch I'll add one case: when ret equals ERR_DEVICE_IN_USE, the result becomes (ErrorCode)ERR_DEVICE_IN_USE. I'm choosing this over passing every driver code through, because that would change behaviour for all the callers that now expect Invalid. The cast only makes sense if ErrorCode uses the same numeric value for device-in-use as the driver constant, so I still need to check that ErrorCode defines it. Callers that switch on the result probably need to handle the new value. A test should stub the delegate to return STATUS_NOERROR, ERR_DEVICE_IN_USE, and some other error, then assert OK, the device-in-use code, and Invalid for each.